The generated scene scripts never call a sequence field's `Play` directly. Every call first casts the field to `ISequence`, even though that is the only thing done with it. This happens in the phone/inventory contact handlers, the intro, the credits, the logo scene, the game-over scene and the antique shop scene. The casts make the scripts noisy and hard to compare, and they are spread unevenly. We want every "play sequence" call written as a plain call on the field. Behaviour must not change: the same sequences play with the same completion callbacks, and the same log message appears when a field is null.

Every handler here follows the same pattern. It checks a scene variable such as `sceneVar_Inventory_ContactsDad_Call` against null through an `(object)` comparison. If the variable is set, it casts it to `ISequence` and calls `Play`, passing a matching `..._After` method as the completion callback. Otherwise it logs "Play Sequence: null sequence". The restaurant-search branch inside `point_0755a7c0_..._In` is the one nested case. There the start sequence is handed `point_15a3c4ac_..._After` instead of a callback named after its own handler, and I keep that pairing exactly as it is.

The cast does nothing for behaviour. It only selects the `ISequence` view of the object before calling `Play`. The field's own type probably exposes a compatible `Play` directly, so the cast is just noise that every generated file repeats. I want each call to read as a plain `Play` on the field. That keeps the scripts shorter and makes the other scene scripts look the same.

I am deliberately leaving the `(object)` null check and the else branch alone. One option would be to fold the whole block into a null-conditional call. That would drop the "Play Sequence: null sequence" log, which is the only signal when a scene variable is left unassigned. It would also change how null is decided, because the `(object)` cast compares plain references and skips any `==` overload on the field's type. Pattern matching on `ISequence` is another option, but it would hide a wrong field type at runtime instead of failing at compile time. The plain call is the smallest change that keeps the current checks.

The real risk is overload resolution. If the field's type declares a `Play` of its own, one of two things can happen. It may take other parameter types, in which case a method-group argument like `point_e6cfdbd4_..._After` could bind to a different overload or become ambiguous. Or its `Play` may not be the same method as the `ISequence` implementation, in which case the call now reaches different code. I still need to look at the sequence types to confirm that the public `Play` is the interface implementation. The other scripts raise the same question in two more forms. Some pass `(Melnoro.Sequence.SequenceEnded)null`, some pass an untyped `null`, which is the form most at risk if overloads exist. The game-over script also calls `Play()` with no arguments, so a parameterless form or a default must be reachable on the field's type.

This is not confined to one file. The intro, credits, logo, game-over and antique shop scripts all get the same treatment, along with whatever else carries the pattern. The template that emits these calls probably needs the same edit too, or the casts will come back the next time the scripts are produced. After that I should search for any leftover `ISequence` cast and check whether the `ISequence` import in each file is still used for anything.

For tests, every changed script must compile without ambiguity warnings. A test should play a sequence field through one of these handlers and assert that the completion callback runs exactly once. For the restaurant start, that callback is `point_15a3c4ac_..._After`. A null field must still log the message and call nothing. One case should cover a `Play(null)` or `Play()` caller, to confirm it reaches the same implementation as before.